When the highlighted user changes on the leaderboard, rows that were already highlighted stay highlighted. The match is also made on the row's Name rather than the user's display name, so live updates disagree with a fresh rebuild. Live changes should highlight exactly the rows a rebuild would.

Today HighlightedUserPropertyChanged walks the children and, when a LeaderboardEntry's Name equals the new value, sets Highlighted to true. It never clears the flag on other rows. Switching from one user to another therefore leaves the old row lit. Clearing the value turns nothing off either. The doc comment also says a rebuild recomputes highlighting from profileDisplayName, so the two paths can disagree whenever Name and the display name differ.

I want to assign Highlighted on every row from one expression instead of guarding a set-only branch. That expression is true only when the new value is not null or empty and the row's Entry?.profileDisplayName equals it. The empty check stops rows without a display name from lighting up when the highlight is cleared. The null-conditional handles a row whose Entry isn't set yet. I'll leave the hard cast alone for now, although the other handlers check with 'is'. A test should switch the highlight between two users, then clear it, and confirm no stale rows stay lit.